Several WinForms test classes each carry their own copy of the STA-thread runner, and the copies have drifted. Some wait forever for the thread, one gives up after a timeout, and one has a different name. A hung form can stall the whole test run. The tests should share one runner that behaves the same everywhere.

In PriviRexTests, OnSta starts an STA thread, calls Join with no timeout, and rethrows any captured exception through ExceptionDispatchInfo so the original stack trace survives. EditorsTests and the utility tests have the same untimed copy, the utility one under the name OnStaThread. PriviRexJobsTests already times out after 60000 ms with a TimeoutException. PriviRexJobsTests and EditorsTests also each define their own Find<T> helper. Because of the untimed Join, a modal dialog that never closes hangs the run instead of failing one test.

I'll move OnSta and Find into a single internal static helper class and pull them in with a using static directive. That way each call site still reads OnSta(...) and needs no other edit, except the OnStaThread call, which I rename. The shared version keeps the timed Join, so every caller now fails after the timeout instead of hanging. The using directives for Thread and ExceptionDispatchInfo in this file are probably unused afterwards and need a look. A test should pin down that an exception thrown on the STA thread still reaches the caller.